The same helper, which writes every bound control's value into its row the way .NET's EndEdit does and Mono's doesn't, is copied into several test classes. The copies already differ in their comments. There should be one shared version that every test class calls, so the workaround can't drift between files.

Right now InventoryTests has its own private PullInto, and so do ApparatusTests and NerisIncidentTests. UsersScbaScreens has a protected one. The bodies are the same. Each walks the control tree recursively and calls WriteValue on every Binding whose DataSource is the given BindingSource. It swallows an ArgumentException when the column can't take the value, such as an empty key box. Only the comment wording and UsersScbaScreens' Protected access differ between the copies. I'm moving the routine into a public module next to Db and DialogWatcher. Because it's a module, the existing bare calls to PullInto(bs, form) should resolve to it unchanged, so I only delete the local copies. A shared base class would fit less well, since these test classes probably don't all share an ancestor.

I'll keep the ArgumentException catch exactly as it is. The tests that add a row and save it probably depend on an empty key box being skipped rather than failing. After the move I need to check that nothing in scope shadows the module's PullInto. UsersScbaScreens' subclasses in particular used the protected version. Then I'll run the existing tests for adding and saving rows in each of these classes to confirm they behave as before.